When a new world generates a tree over the player's starting column, the base camp, the player's spawn and respawn point, and the dungeon portal are placed on top of the tree's crown rather than on the ground below it. The player ends up standing on leaves, the camp building floats over the canopy, and the portal can sit over empty air. All three should be placed on the real terrain under any tree, so a new player starts on solid ground beside a properly seated camp and portal.

Right now the generator takes heights straight from map.GetPrecipitationHeight. It uses that for the building at (bx, bz), for the spawn y that the player is transported to, and, minus one, for the portal's y. Precipitation height stops at the first block that catches rain, so a leaf canopy counts as the surface. With seed 1 a tree grows over column (8, 8), and the camp and spawn land on its leaves.

I want a helper that starts at the precipitation height and keeps stepping down while the block below is Leaves, Wood or Air. That way it passes the crown, the trunk, and the open space under the leaves, and returns the first y above real ground. All three call sites switch to it. The portal keeps its "minus one" offset, so it is still sunk into the ground. I would rather do this than change GetPrecipitationHeight, which rain and probably other systems depend on, or switch to a plain heightmap lookup, which may also count leaves. The loop's y > 0 guard keeps an all-air column from running below the world. Other non-ground blocks such as snow or plants are not handled here. That could still need a look later, but the tree case is the one at hand.

The test should generate seed 1 and confirm first that the block under the precipitation height at (8, 8) is Leaves, so the scenario is real. After GenerateBuildings it should check three things. The block under the spawn y is GrassLand. The player's transported y matches the spawn y. The block under the first portal is Dirt, not air under a crown.